The Infinite hotel supplier integration gives wrong results under real traffic. Concurrent requests from different agents can go out under another agent's account. Multi-city searches sometimes mix up or lose city responses. Prices and cancellation fees use the wrong currency factor, and cancellation fees are not converted at all. Meal filtering matches on room types instead of board types. Some offers are accepted when no board matches. Search with a meal type fails to parse the supplier response. A failed cancel call leaves no audit trail and returns no status. All of these should behave correctly.

The most serious problem is the credentials. `clientCode` and `_password` are static, and `getCredentials` fills them through `Credentials.getCredentials`. Every instance of the class therefore shares one pair. Two agents searching at once can overwrite each other's account between the credential lookup and the supplier call. I make both plain instance fields. The `ref` arguments still work on instance fields, so the call stays as it is. I will also look through the project for any place that reads `Infinite.clientCode` statically, since that would no longer compile.

The multi-city branch runs `Parallel.ForEach` over the comma-separated codes. Every iteration writes into the one outer `searchRS` by ref. It also appends to `RequestXml` and `ResponseXml` and calls `GetSearchRS` on the shared `response_multi` and counters without any synchronisation. One city's response can be parsed as another's, and the string appends and counter updates can race. Each iteration needs its own response string. The failure audit also has to use that local string. Only the append-and-parse step is serialised, under one lock object. The HTTP calls still run in parallel, and that is the point of the loop. I rule out a concurrent collection because `GetSearchRS` mutates several refs together.

The decision to wrap the payload in `<HotelResults>` is keyed on `_searchRequest.Request.MealType`. That is a proxy for "this came from the cache". Search itself probably also runs with a meal type set, and then it passes a raw envelope that never gets wrapped, so deserialisation fails. The reliable signal is the content itself. If the string already starts with the root element, it is left as is; otherwise it is wrapped. A cached copy saved with a leading XML declaration would get wrapped twice, so I need to confirm how the cache stores it.

Currency has two faults. `ConversionRate` is a field that is assigned only when the offer's currency differs from the requested one. A later offer that is already in the requested currency therefore inherits the previous offer's factor. I assign it on every offer and use 1 when the currencies match, in both the meal-check loop and the room-building loop. Cancellation penalty amounts are also never multiplied by the factor, so they come back in the supplier's currency while the totals are converted. A missing conversion entry still throws when `CurrentConversionFactor` is read from the null that `FirstOrDefault()` returns, as it does today.

The board checks also need fixing. `bedType.Split(',')` on an empty string yields one element. A one-room search therefore accepts an offer with no matching board, so empty entries have to be dropped. `FilterMealType` is built from `roomBasis[0]`, and the meal filter compares room basis names against meal codes. Both should use `boardList`, and the filter should compare mapped board codes, since the meal filter holds mapped values. In the cancel flow, the branch that handles a failed outcome, which is probably the failed supplier call, does nothing today. It should save the response XML, write an audit entry with the password hidden, and return a serialised `HotelCancelRQRS` with status "Fail".

Tests should cover these cases. Two instances with different agent mappings must keep their own credentials. A multi-city search must collect every city exactly once. A mixed-currency hotel must get factor 1 on a same-currency offer that follows a converted one. Cancellation penalty amounts must be converted. A one-room offer with no matching board must be rejected. A meal-filtered Search must parse a raw envelope, and a cached, already-wrapped payload must not be double-wrapped. A failed cancel must return "Fail".